In the VideoRecording wrappers, the using alias `RenderingApi` names a different type in each file: `VideoPathParams` in one and `Keyframe` in another. When reading either wrapper, it is unclear which renderer type is meant. Each alias should name its specific type, so the code reads clearly and the two cannot be confused.

`VideoPathProperties` wraps `Eltador.RendererApi.VideoPathParams` through a using alias called `RenderingApi`. The field, the constructor parameter and the return type of `GetRenderingApiVidepPathParams` all use it. `VideoPathKeyframe` uses the same alias name for `Eltador.RendererApi.Keyframe`. Because the alias is generic, a line like `private RenderingApi _videoPathParams` hides what it holds, and the same word means something different in the next file. I'll rename the alias to `RenderingApiVideoPathParams` here and to `RenderingApiKeyframe` in the keyframe wrapper.

Dropping the alias and writing the fully qualified name everywhere would also work, but it is noisier. Plain `VideoPathParams` might clash with names in the local namespace, which probably still needs a look. Aliases are file-scoped, so no other files are affected and behaviour stays the same. I'm leaving the misspelled `GetRenderingApiVidepPathParams` alone, since callers probably depend on that name. A compile is enough to check this; there is no runtime behaviour to test.